ArmETA objects can be written out through their custom serialization but cannot be read back. When a formatter tries to deserialize an ETA, it fails because the class offers no way to rebuild itself from the serialized data. ArmETA should round-trip through serialization and come back with every field it wrote, including its dates, under the same keys GetObjectData already uses. This matters because those keys are documented as a contract with readers, and data that is already serialized has to stay readable. The same gap exists in the sibling domain objects.

ArmETA implements ISerializable and writes its state in GetObjectData under fixed keys: a "version" string, then one key per m_ field. It has no constructor that takes (SerializationInfo, StreamingContext). The runtime needs that constructor for any ISerializable type, so deserialization probably throws before any field is restored. Adding [Serializable] or switching to automatic field serialization is not an option. The class comment says the key names and value types are the contract, so the reader has to mirror the writer rather than replace it.

I'm adding a protected deserialization constructor that reads each key back with the getter matching the type GetObjectData writes. The scheduled arrival and ETA dates seem to be written as Int64 ticks, so I rebuild them with new DateTime(ticks). m_REVISION_DATETIME appears to be stored as a DateTime and is read with GetDateTime. I still need to check each key and type against GetObjectData, because a mismatch only shows up at runtime. m_STOP_NUMBER is an Int16 and the lat/long fields are doubles. I read "version" but do not branch on it yet. One side effect: rebuilding from ticks gives DateTimeKind.Unspecified, so any Kind set before writing is lost. I'm applying the same pattern to ArmStopSummary, ArmTrip, ArmUnitload and ArmUnitloadDetail. The last two also rebuild their child arrays from the count keys and the indexed item keys.

A test should serialize a fully populated ArmETA with a binary formatter, deserialize it, and assert that every field matches. It should include the tick-based dates, which should compare equal by Ticks, plus non-null strings and non-default numbers, so that a wrong key or getter type fails the test.